When I switch to another board while a pan or zoom animation from the previous board is still running, the new board can open at the wrong position or zoom. Each board should open at its own saved view, whatever animation was in flight before.

When a board is loaded, the code sets Zoom, falling back to 1 when the stored scale is zero or negative. It then sets OffsetX and OffsetY from PanX and PanY and calls SyncAnimationTargets. If a view tween from the previous board is still holding the properties, it probably outranks plain local assignments. The saved view is then masked, and the canvas keeps showing the old board's animated view. There is already a SetViewNow helper, which I take to cancel or override any running tween and apply scale and offsets at once. Routing the load through it fixes this and removes the separate sync call.

The fallback for a non-positive scale stays the same, and EnsureViewportShowsContent still runs afterwards. I should confirm that SetViewNow also updates the animation targets, as SyncAnimationTargets did. A test should start a zoom animation, switch boards mid-tween, and check that Zoom, OffsetX and OffsetY equal the new board's stored values.